In the schedule's drag-and-drop handling, the code that records a change edit for a moved or cancelled-drop appointment calls a helper with the opaque name `a`. That makes this path hard to read and maintain. The same notification should go through a descriptively named method, with behaviour unchanged.

When a drop finishes with a start time that differs from `date`, the code flags the appointment with `sa.c(true)` and calls `this.a(sa.appointmentCollection, sa, EditType.Change)`. When the drop is cancelled, it does the same two things. Either way it then sets `appointmentsLayoutDirty`. The name `a` says nothing about what the call does with the collection, appointment and edit type. It probably dispatches an appointment-collection change notification.

I am renaming the target to `AppointmentCollectionAction` and pointing both call sites at it with the same arguments, so the order of flagging and notifying stays as it is. Related cleanups elsewhere move calls toward clearer signatures, such as a parameterless `NotifyAppointmentsChanged()` and `SetException(null)`. Every other caller of `a` with this signature still needs a look so the renamed method's definition and all its uses line up. A test should check that a moved appointment and a cancelled drop each still raise exactly one change edit carrying `EditType.Change`.